The save and load routines for the "various" page settings (TDHelpPageVarious) each set the reader's or writer's LastID to a bare 20. The page, line and item records are moving to named error codes on TDHelpMain at the same time. If this class keeps the literal, it becomes the one odd case. A reader can then no longer tell that 20 is the code reported when reading or writing this section fails. I want every save and load path here to use the shared named code. The value reported on failure must not change.

Today every save path in this class (SaveV1, SaveReaderV2, SaveWriterV2) starts by setting Writer.LastID = 20 before writing Flags and the hover point. Every load path (LoadReaderV1, LoadReaderV2, LoadWriterV1, LoadWriterV2) does the same on the reader before reading Flags. The number is never explained here. In the page and line classes the old comments called these values "record tags", and the same project is now renaming them "error codes" under TDHelpMain.Error_Page, Error_PageLine and Error_PageItem. The old literals there were 17, 18 and 19. That leaves 20 as the code for this section, and it should get a matching name, TDHelpMain.Error_PageVarious.

I could add a private constant in this class instead. The sibling classes all point at TDHelpMain, though, and keeping the whole family in one place is what makes the numbering readable and hard to clash. So I use the shared constant.

What matters most is that the value does not move. I still need to check that Error_PageVarious on TDHelpMain is 20, because whatever reads LastID after a failure probably keys its messages on the number. I also want to confirm that LastID is only diagnostic state and is never written into the stream. Nothing here passes it to a Set call, so probably no file format is touched, but the reader and writer code still needs a look to be sure. The comment on SaveV1 already says the two sides must change together. Here that simply means all seven methods switch in one go, with no mixed literal left behind. The calls after the assignment, such as SetUInt16(Flags), GetUInt16 and the hover reads, stay exactly as they are.

A test should pin two things. A normal save-then-load round trip of a page-various block must still succeed for each reader/writer version. A stream cut off inside this block must fail and report LastID equal to TDHelpMain.Error_PageVarious, and that must be the same number as before. A check that Error_Page, Error_PageLine, Error_PageItem and Error_PageVarious are all distinct would also catch a later renumbering mistake.